In the banner producer, replacing a picture keeps the previous picture's crop. The new image is drawn through a crop rectangle that was made for the old one, so a freshly swapped-in picture can appear wrongly framed. A replaced picture should be drawn whole. Snapshot and restore should also carry each picture's crop, so that going back to a snapshot brings back the crop exactly as it was.

The snapshot method serializes only the text content and each image's id, `ImageId`, `SourceWidth` and `SourceHeight`, keyed by `Id.ToString("N")`. The method that assigns one `imageId` to every `ImageObject` in a banner sets those same fields and never touches `Crop`. So any crop left on the object still applies to the new source, whose size may differ, and the result can be a rectangle outside the picture or a meaningless framing. The fix is to clear `Crop` to null wherever `ImageId` is swapped, not to try rescaling the old crop. A crop chosen for one image has no meaning on another. Here that means the bulk-replace loop. The upload, library and host-supplied replacement paths in the other partial need the same reset. Clearing the crop makes the snapshot lossy, though, since a restore would otherwise leave whatever crop is current. So the snapshot has to include `crop = i.Crop`, and the restore side has to deserialize it as a nullable `CropRect` and assign it back. A null crop should serialize and round-trip as JSON null. The page test should check that after a replacement the first drawn image's `crop` is JSON null.